The paging defaults for StartIdx and EndIdx, and similar spots across the data-access entities, wrap values in casts the compiler already applies, such as to System.Nullable<long>. The clutter makes the code harder to read. It should be cleaned up without changing which values reach the stored procedures.

In the call to [dbo].[ContractNoticePlanedAcquisitionsSupplier], StartIdx defaults to 1L and EndIdx defaults to long.MaxValue when args leaves them null. Each default is cast to System.Nullable<long>, but the cast does nothing. The other branch, args.StartIdx or args.EndIdx, is already long?, so C# lifts a plain long literal to long? by itself. The whole conditional stays long?, and GetDbValue gets the same boxed Int64 with or without the cast. I'm dropping only the cast and keeping the ternary. I could use the ?? operator instead, but that reshapes the expression for no gain and would break from the style of the nearby calls. The same cleanup applies to the other parameter builders and to the reader assignments from GetInt32, GetInt64 and GetDecimal.

The risk is turning a conditional into a non-nullable type. That would happen if the first branch were .Value, but here it stays nullable. A test should check that unset indices still send 1 and long.MaxValue as Int64, and that explicit values such as 21 and 40 pass through unchanged.